When a zombie comes up behind a teammate, the teammate does not turn properly to face it, so it cannot defend itself. The ragdoll left when a teammate dies also comes out at an arbitrary angle rather than following the teammate's facing. Teammates should turn round to a zombie behind them, and the ragdoll should take a predictable orientation from the body it replaces.

In TeamAI, when zombieBehind is set, the code builds a new Quaternion from the current rotation's raw x, y, z and w and adds 180 to the y component. A quaternion component is not an angle, so this gives a rotation that is not normalised and meaningless, not a half turn. Die has a similar mistake: it passes rotation.x, rotation.y and rotation.z, which are quaternion components, into Quaternion.Euler as if they were degrees, minus 90. I want both to work from eulerAngles and rebuild with Quaternion.Euler, which matches what the code clearly intends. While I'm there, curSpeed divides by Time.deltaTime, so I'll only update it when deltaTime is above zero.

For the tests, I place a teammate at x = -4 and let it settle for 60 frames. It should then face +x. I spawn a normal zombie 1.2 units behind it and after 3 frames check that forward.x rounds to -1. I should still check whether zombieBehind stays true after the turn, because flipping every frame would undo the turn. For the heavy zombie death test, a teammate facing +x has yaw 90, so the ragdoll should come out with yaw 0. I'll assert that its forward.z rounds to 1, not just that it exists.